When files are read and split into lines, Windows files leave a stray line feed at the start of each following line. Unix files with only LF breaks are not split at all. Lines should be split correctly whatever the line-ending style, so duplicate checks and collected entries are clean.

Right now the text read with ReadToEnd is split on vbCr only. For CRLF files, every line after the first begins with the LF that was left over, and a comment says it gets trimmed further down. For LF-only files nothing splits, and the whole file becomes one entry. This happens both in the RD path, where Linhas feeds the duplicate check against PreL, and in the else branch, which adds the raw split into Pre. That branch probably never trims at all.

I'll split on the array vbCrLf, vbCr, vbLf with StringSplitOptions.None. CRLF has to come first so a Windows break is consumed as one separator and not as two, which would leave an empty line in between. I use None, not RemoveEmptyEntries, because a genuinely blank line should stay a line as it does today. The trimming further down may now be redundant and needs a look. Tests should cover CRLF, LF and CR files, mixed endings, and a trailing newline.